Paper articles are identified by several different article-mode values in different places. As a result, the image-display checks here do not match the paper mode that the rest of the application uses. Every place that asks "is this a paper article?" should agree, so that image reuse and the missing-file handling apply to paper articles reliably.

This code has two checks keyed on ArticleMode.PaperSearchArticle. First, it reuses the image already shown in window.ArticleImage when the tag is this article, MarkerCount equals colMarker.Count and a Source is present. Second, when there is no local file, it returns null for every mode except that one. Other parts of the project are moving to ArticleMode.PaperArticle as the single paper mode, including the sibling grid converter with the same two checks and the notice-image branch. If this file keeps the old value, paper articles lose the reuse path and return null whenever the file is missing.

I could OR the new value in beside the old one. But the old value probably stops existing or stops being assigned, so the check has to use PaperArticle on its own. That widens the no-file path: any PaperArticle without a local file now continues past the early return. The code after it needs a look to confirm it copes. The comments still say "paper search articles" and should be reworded.

Tests should pin down three cases. A PaperArticle with an unchanged tag and marker count reuses the image, and a changed marker count forces a redraw. A PaperArticle without a local path does not get null. Other modes without a local path still get null.